The three-state boolean used across the codebase is spelled inconsistently: some places say yes/no/unknown, others TRUE/FALSE/UNKNOWN, Yes/No/NotChecked, or NA. The file-existence and validity checks for files on the serial device use the lowercase style. I want a single, consistent vocabulary (True, False, Unknown) everywhere, so readers and callers do not have to guess which spelling applies or whether two spellings mean different states.

In this file, `_exists` is a `DataUtils.TriStateBool`. `size_is_valid` and `checksum_is_valid` only return true when it equals `yes`. `CheckExistence` resets it to `unknown` before calling `RetrieveSize`, then reports whether the query moved it away from `unknown`. `ForgetData` also resets it to `unknown`. The only change needed here is to spell those members `True` and `Unknown`, and to leave every condition and reset as it is. The enum itself in `DataUtils` is being renamed, and the Wavemon feature-availability properties, the accelerometer and the new probe features class all move to the same names. So this file must follow or it stops compiling. I am not adding aliases for the old names, because keeping two spellings alive is exactly the confusion I am removing.

Behaviour must stay the same. `CheckExistence` still returns true for a definite "does not exist", because it only asks whether existence got determined. A zero-byte existing file still counts as a valid size. I should still search the rest of the project for leftover `yes`, `no`, `unknown`, `NA` or `NotChecked` references. A test should pin down three things: `size_is_valid` is false after `ForgetData`, `checksum_is_valid` is false with an empty checksum, and `CheckExistence` returns false when the size query fails.